When a player selects a country-map city that has no team, such as city 102, and presses Call in the team-call window, nothing clearly tells them the call cannot go through. The game should show "No road leads there.", close the team-call window, and leave the player with no country armies. This scenario needs test coverage so it does not regress.

The country tests already check other refusals, such as building a team with no hero. They drive the UI through Enter, Click, RunUntil and Prompted, and they read game state under a lock on game.host.state. Calling a team onto a city with no team is not covered. It probably goes through the QHUI_TeamCall window's ButtonCall, under the camera root given by GameSession.Camera. I want to pin down what the player sees and what the game state becomes when there is no route, not how the route lookup works inside.

The test enters, clicks CountryBattleAI(Clone)/GuoZhan_City/102, then presses ButtonCall. It then checks three things. The prompt "No road leads there." appears within the RunUntil limit of 5. The QHUI_TeamCall(Clone) object is gone. player.countryArmies is empty, read under the state lock. The last check matters because a refused call must not create an army quietly. The test ends with Leave so later tests start clean. I assume city 102 has no reachable team in the test setup; that needs a look before relying on it.